When a system's custom name contains curly braces, the branch-length warning for an indoor unit breaks. A lone "{" or "}" makes the message fail to build, and something like "{0}" gets replaced by the length limit. The name should appear exactly as the user typed it, with the limit and unit filled in correctly.

Right now the branch-length check glues `view.strSystemDIYName` onto the front of the localized text for message "1096" and passes the result to `string.Format` as the format string. The user-chosen name therefore becomes part of the format pattern. A stray brace probably throws a FormatException inside this validation path. A name containing "{0}" or "{1}" gets the converted limit from `ObjectExtensions.ToOutputUnit` or the symbol from `UnitConversion.GetUnitSymbol` written into it.

I'll format only the localized text and prepend the name afterwards, so the name never takes part in placeholder parsing. Escaping the braces by doubling them would also work, but it adds a helper for no gain. A null name still concatenates as an empty string, as before. The nearby comment needs to say "after" instead of "before". Tests should check names with "{", "}" and "{0}": the message must contain the name verbatim, followed by the formatted limit and unit. Other messages built the same way probably deserve a look.